The JSON handling code in this file uses local names that mislead readers. The JavaScriptSerializer in each fetch routine is called OutsideJsonSerializer, although nothing about it is "outside". The loop variable over the returned rows is called tmpListOuter, which suggests a nested loop that does not exist. The DataContractJsonSerializer that writes entities is just called obj. I want these locals to have plain, consistent names that say what they are, everywhere in the file. Behaviour, including which errors escape, must stay exactly the same.

Every fetch routine here follows the same shape. If the response is not an empty string, it creates a JavaScriptSerializer, deserializes the reply into a List<Dictionary<string, object>>, and, when the list has entries, walks each dictionary and casts six keys to strings, for example belmenia_id, shop_id, content_id, log_text, regist_date and update_date in the first routine. The write routines build a DataContractJsonSerializer for LogTableEntity or KuusekiEntity, write the entity into a MemoryStream, decode it as UTF-8, and pass the result through ConvertDateFormat.

The logic is fine. The problem is the names. OutsideJsonSerializer suggests a second, inner serializer, or one that lives outside the method, and neither is the case. tmpListOuter makes a reader look for an inner loop that never appears; each item is just one row of the reply. obj tells you nothing about a serializer. Because the same pattern is repeated across many routines, the confusion repeats too. It is worth fixing uniformly so every copy reads the same way.

I am naming the JSON serializer and the DataContract serializer both serializer, and the loop variable tmpRow. I keep the tmp prefix because the neighbouring locals (tmpList, tmpShopId, tmpRegistDate and so on) all use it, and dropping it for just one name would look odd. The duplication across routines is the obvious bigger cleanup, since one helper could deserialize and pull fields. I am deliberately not doing that here. The routines differ in key sets and in how they handle success and retries, such as the paging routine that sets success after each page deserializes. The comments also spell out exactly which exceptions leave the method: a bad Deserialize, KeyNotFoundException for a missing key, InvalidCastException for a number value. Restructuring would risk shifting those boundaries. A pure rename cannot.

The main thing to check is collisions. In each method I need to confirm there is no other local or parameter already named serializer or tmpRow in an enclosing scope. The DataContract serializers sit in the write routines that take prmLog and prmKuuseki, and the JavaScriptSerializer sits in the read routines, so they probably never share a scope. The compiler will reject any clash anyway. I also need every use inside each block renamed together: the Deserialize call, all six indexer lookups, and the WriteObject call. A missed one fails to compile rather than misbehaving silently. The existing comments refer to tmpList, Deserialize and prmLog, not to the old names, so they stay accurate.

Nothing outside the file should need to change. These are all method locals, so no signatures, fields or callers are affected. The string keys used in the indexers stay exactly as they are, because they must match the server's JSON.

Tests should show that behaviour is unchanged rather than exercise the names. For a read routine, that means checking that an empty response keeps retrying and "[]" ends as success with no rows. A well-formed array must still produce the same parsed values. A row missing a key must still throw KeyNotFoundException out of the method, and a numeric value must still throw InvalidCastException. For the write routines, the JSON produced for a given LogTableEntity or KuusekiEntity, after ConvertDateFormat, should be byte-for-byte what it was before.